The flick gesture over the skill-point tabs has no test coverage. The tabs read it as FlickArea.Result from the tab area component, and nothing checks the behaviour they depend on. A press that starts inside the tab area's current box and is released 5 or more pixels to one side should register as a flick in that direction. A shorter drag, or a press that starts outside the box, should register nothing. The box should move to whichever table entry is selected, and mirroring should flip the collider. I want a test that pins all of this down so that regressions show up.

FlickTabArea takes its hit box from colliderTable. Each entry is a BoxParam with a center and a size. SetFlickAreaCollider picks an entry, and the skill-point tabs read the outcome of a gesture through FlickArea.Result as a FlickDirection. The comment I'm writing says a flick counts when the press begins inside the active box and the release is 5 or more pixels aside. IsMirror is supposed to flip the child colliders. None of this is exercised in UiCommonJobsTests, so a change to the threshold, the hit test or the mirroring could slip through unnoticed.

I'll drive the component through real input rather than calling its internals. That means the test needs a scene that looks like the one at runtime. App.cameraManager gets an AppCameraManager with an orthographic menuCamera placed back along z. I also add a UICamera and a GameInputManager, because input probably flows through them. The tabs object gets a BoxCollider and the FlickTabArea, with two table entries centred at x = -2 and x = 2, each 2 units square. I convert those centres to screen points with the camera so the pixel offsets mean something. A small Touch helper sets mouse button 0 through EngineHost.SetMouseButton and then runs one frame. That keeps each press or release tied to a single frame update.

The cases cover each edge once. A 6-pixel drag to the right from entry 0's centre should give Right. A 3-pixel drag to the left is under the threshold and should give None. A press at entry 1's centre while entry 0 is active falls outside the box, so a 20-pixel left drag should still give None. After switching to entry 1 with an extra frame to settle, the same drag should give Left. I collect the four results into one list and compare them in a single assertion, so a failure shows the whole sequence. I'm not testing exactly 5 pixels, because the rounding of screen-point conversion could make that boundary flaky.

For mirroring, entry 1 is the last one applied, at center x = 2. I expect setting IsMirror to true to flip the root BoxCollider's center.x to -2. Whether the flip applies only to children or also to the root is worth confirming against the implementation before I rely on that assertion. I reset EngineHost at both ends so the static camera and input state don't leak into other tests. No production code should need to change.